Comparing two bindings connection request infos breaks when one or both have no connection tag. The comparison should treat two missing tags as equal and a missing tag versus a present one as unequal. Only when both tags are present should their contents be compared, so that otherwise-identical requests match correctly.

Today the equality check in this class compares userName and password with Equals, compares connectOptions and multiThread with ==, and then always wraps both connTag values with java.lang.String.newhelper before passing them to objEquals. connTag can apparently be null, unlike userName and password, which the comment says are never null after construction. Wrapping a null tag is probably where things go wrong. Either newhelper chokes on null, or the wrapped nulls do not compare the way a null tag should.

I'd rather guard inline than change newhelper or objEquals, because those are probably shared helpers with other callers. If this tag is null, the result is whether the other tag is also null. Otherwise the other tag must be non-null, and only then do the wrapped contents get compared through objEquals. Every other part of the condition stays exactly as it is. Tests should cover four cases: both tags null gives true, one null and one not gives false (in both directions), and equal or differing non-null tags give true or false.